Satellite servers get dropped from the list, and from the database, when the main server reports their name in different letter case than we have stored. A server's name should match regardless of case, so a live satellite is never deleted over capitalization alone.

Right now the sync code builds activeServers from the "name" entry of every item in satServerList. It then removes every SatelliteServer whose TxtServername is not in that list, and the comment says these removals reach the database too. The Contains check uses the default string equality, which is ordinal and case-sensitive. So "SAT01" stored locally and "sat01" reported by the main server count as different, and a satellite that is still active gets deleted. Server names should not depend on case, so the fix is to pass StringComparer.OrdinalIgnoreCase to Contains and update the comment to match. Normalizing both sides with ToLower would also work, but it allocates strings and is culture-sensitive. The comparer overload is clearer.

Other places that match server names may have the same problem, for example code that adds new satellites from satServerList. Those still need a look, or a differently-cased name could be kept correctly but then added again as a duplicate. A test should set up a stored satellite and a reported name that differ only in case and check that nothing is removed. It should also check that a name missing from the report is still removed.